Saving a comm port with UseRAS turned off never goes through. The save is always cancelled, so non-RAS ports can't be stored. Also, when the serial port list picks its first entry, the port name and name text box don't get filled in. Both should just work.

In the save handler, after copying maintenanceModeCheckBox into _commPort.MaintenanceMode, the branch for _commPort.UseRAS == false sets args.CancelArgs.Cancel to true and returns. So every non-RAS save is rejected, even though the network validation that follows only makes sense for RAS. I keep the early return so the validation is still skipped, but I stop setting Cancel there. A non-RAS port then saves unless some earlier check has already cancelled it. The comment above that branch needs the same correction.

When cmbSerialPort has items, the code sets SelectedIndex to 0 and then reads SelectedText. SelectedText is the highlighted text in the edit portion of the combo box, not the chosen item, so it is probably empty here and _commPortName is never set. I'll read SelectedItem cast to string instead. That assumes the items are strings, which I should confirm where the list is filled, because a non-string item would make the cast throw.

Tests should check two things. First, a UseRAS-off save is not cancelled. Second, selecting the first serial port fills _commPortName and _nameTextBox.